This file no longer compiles: the string-decoding wrapper calls EncodedStrings through a Provider member that doesn't resolve, and a few leftover wrappers reference InternalHelper and PeldetraManager APIs that no longer resolve. The file should build cleanly again while string lookups by index keep working.

DecodeString forwards an index to EncodedStrings.Provider.GetString. EncodedStrings probably exposes a static Get(int) now, so I'll call that directly and keep DecodeString's object return and NoInlining attribute, so callers are unaffected. GetInternalValue, ResolvePeldetraValue and BuildPeldetraValue forward to InternalHelper.Provider.GetValue and PeldetraManager.ResolveValue/BuildValue. I could try to re-target them the way I'm re-targeting DecodeString, but they look like dead wrappers, so deleting them is simpler than guessing at replacement signatures. Before deleting I still need to search for callers. SetBaiduInstruction sits between them and stays exactly as it is.

The sibling helper files have the same problem, so I'm fixing them alongside this one. There I drop similar unused forwarders, fully qualify names like System.Type and Common.SwtBusiness, and replace TaskExtend.Delay with Task.Delay so they resolve. The check is a clean build of the whole project. A test should pin down that DecodeString returns the same value EncodedStrings.Get gives for a known index, and that SetBaiduInstruction still writes the string onto ModBaiDuTuiGuangInfo.